The LRS properties form no longer lines up with the current core library. It refers to a `ProductType.Desktop` value, a `maxItems` argument on `LrsRepository.GetMultipleAsList`, and an `EventBehaviorType.MaintainSegment` value, and none of these match what the core now exposes. The form should build and behave as intended again. The elevation raster tab should be hidden for the right product. Sibling LRSs should still be listed when creating or editing a network. Activity types without a stored rule should get a sensible default event behavior.

In the form's constructor, the elevation raster tab is removed when `ProductEnvironment.GetProductType()` returns `ProductType.Desktop`. Creating and editing a network both build `SiblingLrss` by calling `GetMultipleAsList(maxItems: 100)`. When event setup is saved, every `ActivityTypes` value gets a rule, and `EventBehaviorType.MaintainSegment` is the fallback when `EventBehaviorRules` has no entry for that activity. All three names appear to be stale against the core enums and repository signature. The sibling controls and wizards are being moved to the same vocabulary at the same time: `Pipelines` or `None` for the product checks, and `EventMeasureChanges`/`EventMeasureConstant`/`EventRetires` and so on for behaviors.

I'd rather point the form at the current members than add compatibility aliases back into core. Aliases would leave two names for one value, and the other UI files are already moving. For the raster tab I use `ProductType.Pipelines`. That matches the wizard, which now skips its raster page for `Pipelines`, so the form and the wizard agree on when raster configuration is unavailable. The "Remove Raster tab for desktop" comment becomes misleading and needs a look. The default behavior becomes `EventMeasureChanges`. The behavior-rules control also falls back to `EventMeasureChanges` for unknown names, so a freshly saved rule and the control's default agree. The repository call keeps the value 100 under the named argument `minimumProcessingTime`. That parameter name is unclear next to the old item cap, so I still need to confirm what `GetMultipleAsList` does with it. Otherwise the sibling list could end up unbounded or slowed down.

Tests should pin three things. The raster tab is absent exactly when the product type is `Pipelines`. Saving event setup without stored rules writes `EventMeasureChanges` for each activity type. Both the create and edit network paths still receive a populated `SiblingLrss` list.